The evolution cost check only looks at the last deck that holds the creature. If an earlier deck would go over the maximum deck cost after evolving but the last one would not, the warning is missed. Any deck going over should count. Also, pressing the evolve button with no base creature selected should do nothing instead of failing.

In IsPostEvolutionCostOver, totalCost is reassigned for each deck. For a deck holding the creature, it subtracts the creature's cost and adds the evolved form's cost. The comparison against StorageUser.instance.maxDeckCost happens only once, after the loop, so it sees only the value left by the last deck that set it. A creature sitting in two decks, where the first goes over and the second stays under, returns false. The fix is to compare inside the loop and set result to true when any deck's adjusted total exceeds the max. Summing across decks would be wrong, because each deck's limit applies on its own. I keep the check after the loop; it probably does nothing new now. A creature in no deck should still give false. The doc comment has to say that any deck going over decides, not the last one.

OnClickEvolutionButton reads _baseCreatureData.tableIndex with no check for null, so a click with nothing selected probably throws. An early return when it is null fixes this. Tests should cover three cases: the first deck goes over while the last stays under (true), no deck goes over (false), and a click with null data does nothing.